Several scripts carry casts that change nothing, such as float casts in the bar layout math, int casts on Mathf.CeilToInt results, and casts on Instantiate and event listeners. They add noise and hide the real types. Remove them without changing any behaviour.

In Accumulator, the bar layout computes each child's localPosition.y and localScale.y from _TotalBarHeight, _BarsSpacing and _TotalBarCount. In the position formula, `(float)_TotalBarCount - 1f` is already float arithmetic because of the 1f literal, so that cast is dead weight. The scale formula `_TotalBarHeight / (float)_TotalBarCount` only keeps float division without the cast if _TotalBarHeight is itself a float. That is probably true, since the sibling expression already divides `(_TotalBarHeight + _BarsSpacing)` by the uncast count. Still, I need to confirm the field type before dropping it. If it were an int, removing the cast would silently switch to integer division and shrink the bars.

The same cleanup goes elsewhere. Mathf.CeilToInt already returns int in SegmentsBuilder. The generic Instantiate already returns GameObject in LevelSelectMenu, and an unused Image local can go. ButtonClickedEvent already exposes AddListener in Wire. A check should confirm that bar positions and scales are unchanged for an even and an odd _TotalBarCount.